The request converters under the MessageScanBrowser V4_1 Convert namespace (GetScreen, GetData, Connect, Authenticate, CloseScreen, ConfirmStartJob and others) take their device request types from the MessageScanBrowser 4.1 message library. They should take them from the MessageScanBrowser 3.6 message library instead, so that a DevReqExtGetScreen and its siblings from that library can be passed straight to ToReqSdkIF. Each converter should still return the same SequenceScanLibrary request object with the same fields copied.

Each converter file declares four aliases, two of which point into the message library. Message points at DRADEVIO.OpenAPISDK.MessageScanBrowser4_1Library, and ReqParameter points at a namespace inside that library's IF folder, such as DevReqExtGetScreenNS. ToReqSdkIF takes ReqParameter.DevReqExtGetScreen. It builds a string table that maps source fields to target fields, including EventInfo and Langcode. It creates a new ReqGetScreen and calls CopyValue().CopyTo(false, ...) to fill it. To switch the input types, I only need to point both aliases at MessageScanBrowser3_6Library. The method signatures read through ReqParameter, so they follow the alias without further edits. I am not renaming the V4_1 namespace or the classes, because callers probably reach them by those names.

At the same time I am writing the return and local types as SequenceScanLibrary.IF.ReqGetScreenNS.ReqGetScreen instead of going through the Sequence alias. Inside the enclosing DRADEVIO.OpenAPISDK.SequenceScanLibrary namespace this resolves to the same type. The object creation already spells out the full path. So the signature's type does not change, and the Sequence using stays in place. ResParameter also stays on SequenceScanLibrary.

The mapping tables are the risk. CopyTo matches fields by name through strings, so the compiler will not catch a 3.6 type that lacks a field, such as Screen, BoxSetting or Preview. How CopyTo treats a missing source member still needs a look. The same edit must go into every converter in this folder, including the ones not listed here, or the folder ends up mixing libraries. A test should pass a populated 3.6 request through each ToReqSdkIF and check that every row in its table arrives in the output, for example EventInfo and Langcode for GetScreen.